Building an article from its database id fails today: the constructor just throws a not-implemented error. The article picker needs to return real articles with prefix, index and name filled in, and callers also need a way to create an empty article object.

Right now CLArtykul(int art_id) throws NotImplementedException("issue 6"). The class has Art_id and PrefiksIndeks but no properties for the prefix and the name. The new picker form puts a CLArtykul into each row's Tag and shows prefix, index and name columns. So I want the id constructor to read prefiks, indeks and nazwa for that art_id through Polaczenie.Tabela, using a parameter rather than building the SQL string. It then fills Prefiks, Indeks and Nazwa, and sets PrefiksIndeks to Prefiks + Indeks so the two always match.

I also add a parameterless constructor. Declaring the int one removes the implicit default, and code that fills the properties itself, probably the picker's loader, still needs to create objects. For now, an unknown id hits Rows[0] on an empty table and throws. A test should check that all four fields are filled for an existing article and that PrefiksIndeks equals the two parts joined.